There is no way to look up a user by username and password together. Callers such as a login or token flow can only fetch a user by username and then compare the password themselves. We want a repository lookup that returns the matching user, or nothing when the credentials don't match. Separately, creating a user currently hands back a record read from the wrong table; it should return the newly created user.

Today the user repository offers SelectUserByUserName, which projects ContentId (as Id), Title, Slug, Password, Email, IsActive, IsLDAPUser, CreatedBy and UpdatedBy, filtered on Slug. I'll add a sibling method with the same projection and a second Where on Password. That way the data server does the matching, and callers get the same User shape back, or null. The incoming password has to be compared in the form it is stored in. I'll hash it with FormsAuthentication.HashPasswordForStoringInConfigFile using "md5", which means importing System.Web.Security. I should still check that the code that writes passwords uses the same hashing, probably the Membership update path. A null password would probably make the hashing call throw, so I need to decide whether callers guard against that.

The insert path has a separate bug. After a successful insert, it reads InsertedId and re-queries through TalnovioObject.Query("UserHistory"), although it projects User columns. It should query "User" so the caller receives the inserted row. Tests should pin down three things: correct credentials return the user, a wrong password returns null, and the object returned after insert matches the stored user.